The bike's per-frame movement and gun-firing code is hard to read. Long arithmetic lines for steering, acceleration and the plane-gun firing thresholds are cluttered with explicit conversions to float that the language already performs on its own. The same clutter appears in the coin's sprite-sheet frame calculation. I'd like these expressions simplified so they are easier to scan and maintain. The game must behave exactly as it does now: the same turn rates, acceleration, firing order and animation frames, with no change to any numeric result.

The bike script computes several per-frame values with expressions that mix integers and floats. The plane-gun loop builds a firing threshold as ((float)i + 0.01f) / (float)this.plane_guns.Length. Steering multiplies Time.deltaTime, turn_speed and (float)this.cur_move_ang_move_ang_sign(). In the oil case it also applies the instability factor. Acceleration multiplies Time.deltaTime * 5f by (float)this.movement_enable_sign(). The steering and acceleration expressions repeat, nearly identical, in three separate update branches, so the clutter appears several times.

Every one of those casts is redundant. In C#, when an int meets a float in a binary arithmetic operator, the int is promoted to float before the operation. Because i + 0.01f already has a float operand, the addition is done in float. Dividing that float by the int Length promotes Length as well. Multiplying a float chain by an int-returning sign method promotes the sign value the same way. The explicit casts produce the same IL-level result as the implicit promotion. So dropping them changes nothing numerically. The 4-gun thresholds of 0.0025, 0.2525, 0.5025 and 0.7525 in the comment stay correct, and so do the 5 units per second² acceleration and the halving of turn rate on oil.

I could give the sign helpers float return types instead, which would also remove the casts at the call sites. But that changes method signatures that other code may depend on, and I'd need to check every caller. Removing the casts where they sit is the smallest edit that keeps every result identical, so that is what I'll do.

The one trap is integer division. If both operands of / are integers, C# truncates. In the threshold expression that cannot happen, because the 0.01f keeps the numerator a float. I must not drop it or reorder the expression. The coin script has the opposite case. It computes vIndex as texIndex / (int)uvAnimationTileX, and there truncation is wanted, because vIndex is a row number in the sprite sheet. Removing that cast keeps integer division only if uvAnimationTileX is already an integer type. I still need to check its declaration before touching it. If it turned out to be a float, removing the cast would silently give fractional rows and shift the texture offset. The modulo on the line above uses it without a cast, which suggests it is an int, but I will confirm that.

Nothing else should need to change. The Mathf.Clamp bounds, the -45 to 45 angle range, the 0 to max_speed speed range and the start-sound condition all stay as they are. Only the redundant casts go, across all three branches that duplicate the movement math, so the branches stay consistent with each other.

A test should pin down the numbers the comments promise. With four guns, the shots should fire at phase thresholds 0.0025, 0.2525, 0.5025 and 0.7525, and in the same order. From rest, speed should reach the default 5.5 after 1.1 seconds of enabled acceleration. With instability of 0.1 or more, the steering rate should be half of turn_speed. For the coin, each texIndex should map to the same u and v tile offsets as before, with vIndex remaining a whole row index.